Two product rules need fixing. A product made passive still shows up when searching by barcode, although it has already vanished from lookup by Id. On an empty database, the first suggested scale barcode lacks the 270000 prefix the scale search expects. Both mislead cashiers.

In the product tests, after `Sil.UrunPasif`, `Bilgi.UrunBulId` already returns null, while `Liste.Urunler` with the passive flag still includes the product. Barcode search through `Liste.UrunAra` probably does not filter on the active flag, so a retired item with barcode 8690000000050 can still be found and sold. I want that search to skip passive rows the way the Id lookup does, and the explicit passive listing must keep working. The test asserts that a search for that barcode no longer returns the product's Id.

`Bilgi.MaxBarkod(con, true)` gives 2700010000000 once a 27-prefixed barcode exists. With no scale barcode yet, it probably falls back to a generic or empty seed. A new scale product would then get a barcode that the scale search never matches. The first value should already begin with "270000". I test this before any product is inserted, so the empty case is the one checked, and I keep the existing assertion for the next value.